The map's Lua bindings have no test exercising them. Nothing checks that a script can reach the map through the registered wraps: get the shared instance, set a zoom range and zoom, read the camera position and marker layer, create a camera position and set its tilt, and compute a line distance. A test should prove these calls work from Lua and reach the C# map the script's caller holds.

The tests in Area11MapTests build an AMap through a Map() helper and drive it from C#. The Lua-facing wraps (com_amap_api_AMapWrap, AMapLayerWrap, AMapMarkerWrap, CameraPrositionWrap, plus ObjectTrackerWrap) are probably registered only when the app starts up, so a broken registration or wrong field accessor would go unnoticed. I want one test that starts a LuaState, registers ObjectTrackerWrap at the top level and the map wraps inside nested com, amap and api modules, and runs a short script. The "Prosition" spelling is unclear, but scripts must call it by that name, so the test uses it as it is.

The script takes AMap.Instance, which is probably the same object Map() returns. So the last check reads map.GetCurrentZoom() back from C# and expects 8f. That proves the Lua calls changed real state and not a copy. The script stores zoom, the marker count on layer (expected 0 on a fresh map), a tilt of 30 set on a new CameraProsition, and the floored distance for 0.01° of latitude, expected 1111. Results go into Lua globals and are read back from _G as doubles. Every BeginModule needs a matching EndModule, and the state must be disposed at the end.